Building the recruit placement data fails whenever two candidates share a CitizenId, or when more than one candidate has no CitizenId. The lookup of organisation data by citizen ID throws on the duplicate key. Duplicates should be tolerated so that the whole batch can still be processed.

In RecruitService, after the profile lookups finish with Task.WhenAll, the results are turned into posAPIDic with ToDictionary. The key is CitizenId, with "" standing in for a null ID. ToDictionary throws on a duplicate key, so one repeated ID or two candidates without an ID abort the whole operation. The existing comment already names this failure. I'll group the results by the same key and keep the first group member's org. Groupby-then-first takes the first occurrence in results order, and Task.WhenAll preserves input order, so the pick is deterministic. I considered a TryAdd loop, which would also keep the first entry, but GroupBy stays a single expression and makes it explicit which entry wins.

One edge case is candidates without an ID, who all share the "" key and so get one org between them. That may deserve a later look. The semaphore here appears unused, and I'm leaving it alone. A test should feed in two results with the same CitizenId and two with a null one. It should check that no exception is thrown and that each key maps to the first result's org.